The interface that every per-album media collection implements has an opaque name, `SDI`, that says nothing about what it is. That makes device backends and album code hard to read and maintain. It should carry a descriptive name, `IAlbumPhotoCollection`, across all implementers and consumers, and behaviour must not change.

Today the list classes implement `SDI` explicitly. These are NokiaPhotoList here, plus PhotoList, QInformationMediaManager, WinPhoneMediaItemList and PhotoEntryList elsewhere. Their explicit members Clear, RN, RemoveAt, the indexer and, in some classes, OD and get_SN forward to the base DataItemList or ObjectKeyMediaList methods. The folder types expose the collection as `SDI QDI.HBB`, and another interface declares a `CB` property of that type. The name reveals nothing, but the members' shape (IAlbumPhoto items, indexer, removal) shows it is an album photo collection, so `IAlbumPhotoCollection` fits.

This is a pure rename. I keep the member names as they are, including the unclear RN, OD and get_SN, so the rename stays mechanical and reviewable. Every explicit implementation prefix and every property return type has to switch together, or the build breaks. The interface declaration itself and any files not yet touched still need a look. A test only needs the solution to compile. Existing collection tests should pass unchanged, since the forwarding bodies do not change.